In ResourceHandler, the static field that backs the internal AssemblyLoader property has the unclear name "cf", which says nothing about what it holds. It should have a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

Right now ResourceHandler keeps its IAssemblyLoader in a private static field called cf, next to assemblyCache and resourceManager, which already have descriptive names. The internal AssemblyLoader property reads and writes that field. Nothing in the name cf says it is an assembly loader, so readers have to trace the property to learn what it is. I'll rename it to assemblyLoader, which matches its type and the property it backs. This is the same kind of cleanup as renaming the vague n1 locals elsewhere to length and dotIndex.

The field is private, so the change stays inside this class. I only need to update the declaration and the property's getter and setter, and check for any other uses of cf in the rest of the file, such as the static constructor. The property name and type stay the same, so callers and tests that set AssemblyLoader keep working. No new test is needed. The existing tests that go through the AssemblyLoader property should pass unchanged.